Button fade effects animate wrongly. With the "accel" option the button barely moves for most of the fade and then jumps to its end state. The horizontal and vertical effect offsets land on the wrong axes. In the second fade loop, the Y scale and Y position run from end to start while X runs from start to end, so the button drifts diagonally and only settles at the very end. Buttons should ease, offset and scale the way the effect data describes, and match how images and backgrounds behave with the same settings.

getOption2Per treats progress as a 0..100 value. The "accel" branch computes per2 * per2 / 100, which only makes sense on that scale. Both fade coroutines in LMButton pass it the raw 0..1 fraction, though. At the midpoint, 0.5 becomes 0.0025, so an accelerated fade sits near zero almost the whole way. The doc comment even describes 0..1 behaviour for "over", which shows the mismatch was never caught. I am not changing the remapping itself. Instead I scale the input up by 100 at both call sites and divide the result by 100. That keeps getOption2Per's contract consistent with its own arithmetic and leaves its other options alone. Rewriting each branch for a 0..1 range would touch more and risk breaking the 0..100 convention the method is built around. The doc comment needs restating in 0..100 terms: with "over", 50 becomes 100 and 60 becomes 120, so the result can exceed 100.

The second bug is in how the position is built. VE is added to X and HE is subtracted from Y, which is backwards: HE belongs to the horizontal component and VE to the vertical. The same swap exists in LMImage's two fade loops, and I am fixing it there too so buttons and images stay in agreement. The third bug is in the second fade loop. It interpolates Y scale and Y position with (1 - per), so Y runs end-to-start while X runs start-to-end. LMBackground has the same pattern, and its comment says only the assignment after the loop lands on the end values. I am switching Y to per in both places. Rotation stays as it is: rotate * (1 - per) in the first loop and rotate * per in the second.

For edge cases, the endpoints still map cleanly under "accel": 0 stays 0 and 100 stays 100, so per finishes at 1. With "over", per can now exceed 1 after dividing back down. That overshoot is deliberate and carries through into scale and position. getOption2HE and getOption2VE still receive per on the 0..1 scale, as before. I should check they expect that range and are not relying on 0..100 as well. Other callers of getOption2Per, if any exist, probably need the same scaling, so I should look for them.

A test should pin down several things. At half progress with "accel", the effective per is 0.25, not 0.0025. Positive HE moves the button along X and VE along Y. In the second loop, a midpoint frame has Y scale and Y position halfway from start to end, matching X. A button, an image and a background given the same fade data should land on the same transforms frame by frame.